In the print window, the layout selector's starting choice is set with bare numbers such as 2, 3, 4 and 0, each explained only by a trailing comment. If the layout list is reordered or extended, those defaults silently point at the wrong layout. The defaults should stay tied to the layouts they mean.

Today PrintWindow picks the initial layout in four places. A photo-size request sets SelectedIndex to 2, labelled "Photo sizes". A poster request sets 4, labelled "Poster". When nothing was remembered, it chooses 3 for more than four pictures and 0 otherwise. The remembered case already clamps against (int)Layout.Package, so a Layout enum exists whose order matches the combo entries. The bare numbers therefore repeat knowledge the enum already holds, and only the comments keep them honest. I'll write each default as a cast of the named member: Layout.PhotoSize, Layout.Poster, and Layout.Grid or Layout.FitPage. That matches how the clamp is written and how the other windows now cast indices to their enums instead of comparing raw numbers.

The enum's order still has to agree with the combo's item list. I should check that PhotoSize is 2, Grid 3, Poster 4 and FitPage 0, so the behaviour doesn't shift. A test should open the window with a photo size, with a poster width, and with five pictures and with four, and check the selected layout each time.